When no live policy exists, a stored session that is still in the Testing stage is reported as that session with the fallback reason, as though it were a real outcome. It should be refused with the fallback reason instead, so callers do not act on an unfinished test run. Sessions at other stages should keep reporting their stored stage.

Without a live policy, FromStoredTerminalOrRefused returns Refused when no session is stored. It returns FromSession with the session's own reason when the stored session is terminal or requires recovery. In every other case it returns FromSession with the fallback reason. So a session still in PerformanceLabValidationStage.Testing is reported with its stored stage. A caller probably reads that stage as an outcome it can act on, even though nothing is driving the test forward and the result cannot be trusted.

I will add a check after the terminal/recovery branch. It returns Refused(fallbackReason, sessionId: session.Id) when the stage is Testing. The check has to come after that branch so a Testing session that is terminal or needs recovery still reports its own reason. I will refuse only Testing, not every non-terminal stage, because other in-progress stages should keep reporting their stage. The doc comment needs updating to match. Tests should cover three cases: a Testing session gives a refusal carrying the session id, a non-Testing in-progress session still returns its stage with the fallback reason, and the terminal and recovery paths stay unchanged.